When a technician search matches nobody, the "Aucun technicien" message shows but the list keeps the previous search's rows. Those stale rows look like real matches for the new criteria. An empty search should leave the list empty. The client search by activity has the same problem.

Right now the technician filter form clears tch_filtrer_lv1.Items only in the else branch, after it has counted at least one match. When tab.nbTechniciens is 0, it shows the "Aucun technicien" box and never touches the list, so the old rows stay. The client form does the same with client_lvClients and "Aucun client". The fix is to move the clear ahead of the zero check in both forms, so every run of a search starts from an empty list. I keep it separate from the message branch and don't add a second Clear there.

The existing technician test expects the list to be unchanged after a search with no results, so that assertion has to flip to Assert.Empty. I'm also reordering the test. The "abc" input must still leave the rows alone, because invalid values are probably rejected before the search runs. Checking it first means `avant` is still meaningful when it is compared. The no-result case then runs last and asserts an empty list. The NAF test gets a matching check: choosing an activity with no clients gives "Aucun client" and an empty list.